The window for adding a new privilege role still refers to ObjectType.PRIVILEGE, a name that probably no longer matches the project's current ObjectType names. This likely stops the window from building. Creating a role should keep working: it should create the same privilege object and send it under the current service.

When the user confirms the dialog, the code creates the role with BaseObject.Create(ObjectType.PRIVILEGE) and casts the result to PrivilegeObject. It fills in Name, Remark and PrivilegeDic, then sends it with 0x5003 under an IdentityGUID built from the same ObjectType.PRIVILEGE, Config.YKTServiceInfo.ID and 0. Elsewhere in the project ObjectType members are being renamed. For example, another window moves from ObjectType.Privilege to ObjectType.PrivilegeObject. So this reference probably has to follow.

I'll use ObjectType.PrivilegeObject in both places so the created object and its identity agree. If Create returned some other type, the `as` cast would give null and setting Name would throw. I'll leave the service ID, the 0 and the close-on-success callback as they are. A test should check that adding a role yields a non-null PrivilegeObject, and that 0x5003 receives an IdentityGUID of PrivilegeObject, the current service ID and 0. Any remaining uses of the old name still need a look.